Every UI test starts the main form by hand and then wraps its body in a try/finally just to close the form again. This is the same boilerplate in every test file. It is easy to forget or get subtly wrong when a new test is added, and it pushes the actual assertions down into nested blocks. I want each test to hand its body to the test helpers and let them own the whole life of the form: start it, run the body, close it. Tests that need the port-selection dialog answered at start-up must still be able to do so.

Right now each test calls Ui.Start with a port name and gets a FormMain back. It then opens a try block, runs its assertions, and closes the form in a finally. A few tests also delete a temporary .set or .csv file in that same finally. One port test passes a callback to Ui.Start that answers the port dialog shown at start-up. The edit tests go through a small readForm helper that starts the form, clicks buttonRead and hands back the data array through an out parameter. Closing the form is therefore each caller's job, and the start-and-close pattern is copied in every fixture.

My plan is a Ui.Run helper that takes the port name, a body that receives the form, and an optional dialog answerer as a third argument. The answerer is what Ui.Start currently takes as its second argument. Ui.Run starts the form, runs the body and closes the form itself, so no test has to write try/finally for that. I prefer a delegate over something like a disposable wrapper with using blocks. With a delegate, the helper controls exactly when the body runs relative to form creation and shutdown. Any setup that may matter later stays in one place instead of being spread through the tests. Whether Ui.Start is still needed afterwards needs a look once every caller is moved.

readForm no longer fits, because it creates the form itself. I'll turn it into a static read(FormMain form) that only clicks buttonRead and returns the NumericUpDown array. Each edit test then calls read(form) inside its body. The RoundButton lookups for buttonWrite also move inside the body, because the form only exists there now. The dialog test WithNoSavedPortTheDialogChoosesAndRemembersIt passes its choose callback as the trailing argument. The other tests drive dialogs through Ui.Answer inside the body, exactly as before.

For the file tests, the temp file path is still created before the form starts. In one case the file is written before the form starts too. File.Delete(path) moves to just after Ui.Run returns, so it runs once the form has been closed rather than in a shared finally. Static state such as FormMain.gearData and FormMain.logCur is set inside the body just as it is today. I'm not changing what any test asserts. This is purely a restructuring of how the form is started and closed.

What has to hold afterwards is that every existing test keeps its current assertions and still passes. The start-up dialog answer must still reach the port dialog when Ui.Run is given one. After each test, the form must be closed whether the assertions pass or throw. That last point is the property Ui.Run must guarantee so that nothing from one test spills into the next, and it's the thing I'd check most carefully in the helper itself.